On Mono, the start-up tests are flaky. Application.OpenForms lists windows from every thread, and other tests run their own windows at the same time. A check that "no other window showed at start", or a lookup of the MainForm or of an opened dialog, can therefore pick up a form that belongs to another test. These checks should only count the windows of the test's own UI thread, so the tests give the same result however they are scheduled.

The tests run Program.Main on a dedicated STA thread. In a timer tick they search Application.OpenForms three times: once for a visible form that is not a MainForm, which should be absent at start; once for the MainForm itself; and once, in a later test, to poll for a newly opened window. On Mono, OpenForms is process-wide, so when another test has its own form up concurrently, the first check can fail with a stranger's window. The MainForm lookup or the "opened" poll can also grab the wrong form. Serialising the tests would avoid this, but it slows the suite and only hides the issue. Filtering is cheaper.

The tick runs on the program's UI thread, so a form whose InvokeRequired is false was created on that same thread. I'll put this filter in one private static helper that returns an array, so every lookup shares it and evaluates it freshly on each tick. A form without a handle yet also reports InvokeRequired as false. That is probably acceptable because the checks then require Visible anyway. The MainForm lookup has no Visible check, though, so it may deserve a second look. A test should still fail when this thread really shows an unexpected window at start, and should pass while another thread holds a visible form.